The GTIN check-digit getter and the SGTIN-96 payload builder in this class are hard to follow. Nearly every local is called `num`, `num3`, `num8` and the like, and the shift amounts and partition widths mix hex with decimal. The comment explaining the bit packing even refers to these placeholder names. Anyone checking the encoding against the GS1 layout has to decode the variables first. Please make both routines readable, with meaningful names and plain numbers. The produced GTIN string and payload text must stay exactly the same for every input.

The getter builds a 13-digit string. It takes the first character of `ItemReference()`, then `CompanyPrefix()`, then the rest of the item reference. It sums the digits at `tripleWeightPositions` and at `singleWeightPositions`, and appends `(10 - (3*a + b) % 10) % 10`. `GetPayloadText` works on the serial. It keeps the low 36 bits of the serial and moves serial bits 36–37 onto the low end of the item reference. It places the company prefix above that, at an offset taken from a partition width table. It then splits the combined value into a low 20-bit part, a middle 24-bit part and a top 2-bit part. It packs filter, partition and those top two bits into one small int and formats everything into the payload string. The logic is fine. The problem is that it is expressed through `num`, `num2`, `num7`, `num12` and so on, and the comment still says "the last two bits of num4".

I'm going to treat this as a rename-only change and not touch the arithmetic. The names follow the roles: `digits`, `tripleWeightSum`, `singleWeightSum`, `checkDigit`, `itemReference`, `companyPrefix`, `partition`, `serialLow`, `serialHigh`, `itemWithSerialHigh`, `itemReferenceBits`, `combined`, `low20`, `middle24`, `top2` and `packedFields`. The loop variables in both weight loops can both be `position`, since they sit in separate scopes. I also want the comment to point at `packedFields` rather than `num4`, so the explanation matches the code.

For the constants, the shift counts and table entries are easier to check against the spec in decimal. So 0x24, 0x14 and 0x2c become 36, 20 and 44, and the partition width table becomes {4, 7, 10, 14, 17, 20, 24}. The masks `0xfffffL`, `0xffffffL` and `0xfffffffffL` stay in hex, because there the hex form shows the bit width directly. The long payload format string and the `str` prefix stay exactly as they are.

Two small syntactic simplifications need checking so they don't change behaviour. The first is dropping the explicit `new object[] {...}` in both `string.Format` calls in favour of the params form. That is equivalent. The second is replacing `Convert.ToInt32(num14 & 3L)` with `(int) top2`. `top2` is already masked with `& 3L`, so the value is 0–3. The extra mask is redundant, and the cast can't differ from `Convert.ToInt32` because no overflow is possible in that range. Everything else stays untouched, including the expectations on `ItemReference()` being non-empty and the partition being a valid index into the width table.

Nothing else should need to change, since no signatures move. Still, I'd probably search the project for anything that reproduces this packing by hand with the same old comments. The lines here give no reason to expect such code, but it's worth a quick look.

Tests should pin the output, not the internals. For the check digit, the documented example should hold: 1234567890123 should yield 12345678901231. For the payload, I'd capture `GetPayloadText()` output before the rename and assert byte-for-byte equality afterwards. The inputs should cover every partition value 0–6, several filter values, and serials with bits 36 and 37 set and clear, so that the carried bits and the `top2` path are exercised. The comment's case of filter 1, partition 5 and carried bits 0 should produce 52 in the packed field.